The built end-of-stage clear menu has only a Next button, so there is no way from a cleared stage to the Result screen with its EXP tally and level-up. The clear menu needs a Result button that leads there, so the end-of-stage flow can be played and tested through to the Result screen.

ClearMenu builds the clear and fail labels, a score board template with its root, and a "Panel" holding one button, btnNext, which is created with no target and no method. So nothing on the built clear menu leads to the Result scene. In the scene, the result button is probably wired to the stage controller's goToResult. The host build needs the same button, or a click scripted at "clearMenu/Panel/btnResult" has nothing to hit.

I keep the Panel object in a local so that btnNext and the new btnResult share the same parent. The Button helper takes a target and a method name, but rather than rely on it finding goToResult by name, I add an EventDelegate with a lambda to the UIButton's onClick. The lambda calls mainStageControl.instance.goToResult(null), and it resolves the instance at click time, not at build time. A test should clear Stage1-1, click the result button, and check that the Result scene shows the EXP and the level-up.